Several names and comments in the synchronization helper are misleading. The parameter of AddDocumentCouldNotBeSynchronized is named crewImportFailed, yet the method accepts any server response code and uses it only for its readable message. A comment also speaks of a "None" merge result that the code never filters on. Both should describe what the code really does, so readers stop misreading it.

AddDocumentCouldNotBeSynchronized takes a ServerResponseCode parameter called crewImportFailed. That name suggests one specific failure, but the method only calls ConvertToReadableServerErrorMessage on whatever code it gets, and its own summary says so. I'm renaming it to serverResponse so the name matches the doc comment. Nearby, the comment above the filter says properties with merge result None are dropped, but the Where clause compares against MergeResult.NoConflictNoChanges. I'll make the comment name that value. Behaviour doesn't change: the message format, the protocol concatenation and the logging all stay as they are.

C# lets callers pass arguments by name, so before renaming a parameter I have to search for any caller that writes crewImportFailed: and update it. Positional callers are unaffected. The same cleanup probably belongs in the companion files too: UploadFile's currentDocumentDiskfilename, docManager for the successor, newIdPart1, fullInspectionPath, newId, and the one-letter f in the delete retry loop. Those renames are mechanical and I'll do them in the same pass. No new test is needed beyond the existing suite compiling and passing. If one exists, the check that the protocol text holds "Reason:" followed by the readable server message should still pass unchanged.